When a search match is brought into view in the wiring grid, the wrong row gets scrolled to, focused and selected once the grid is sorted, grouped or filtered. The matched record should always be the one highlighted, so users land on the row they searched for.

Right now the code hands `rowIndex` directly to `MakeRowVisible`, `FocusedRowHandle` and `SelectRow`. Those members take a view row handle, and `rowIndex` is a data source index. The two only line up when the view shows the data in source order. Once the user sorts, groups or filters, the handle that equals the index points at some other visible row, or at no row at all. So the grid scrolls to and highlights the wrong line, even though the matched record is still stored for `UpdateUi` afterwards.

The fix is to turn the index into a handle once, with `GetRowHandle`, and use that same handle for scrolling, focus and selection. The existing order stays: scroll first, then the `BeginUpdate`/`EndUpdate` block. I don't want to reach for row index APIs such as visible indices, because the later record bookkeeping probably still depends on the source index. That should be checked.

One edge case is a record that the current filter hides. `GetRowHandle` may return an invalid handle for it, and how the grid handles that still needs a look. A test should sort the grid in reverse, run a search, and check that the focused row's data is the matched record.